Skills that recolour gems can only be given an explicit list of board positions. There is no way to say "turn gems of this element into that element", so every caller has to scan the board itself first. I want a way to target gems by their current element. It should keep the existing amount and random-type behaviour.

Today the Puzzle class has a SkillChangeElement that takes an OBDEZA.MIntArray of indices plus parameter-wrapped toElement and toLv2. It also takes amount, randType, removeCounter, addRaceGemStatusImmediately, raceChangeOnly and isRandomGemColor. Any element-to-element conversion has to build that index array by hand. I will add an overload taking plain ints: fromElement, toElement, toLv2, amount and randType. It walks instance.puzzleGems in index order and collects the positions of non-null gems whose element equals fromElement. It then calls the existing method, so the real recolouring logic stays in one place and is not duplicated.

Edge cases: if instance is null I use an empty array instead of throwing. Null gem slots are skipped. Because I gather indices in array order, "up to amount" takes the earliest matches; I'm assuming index order is top-left first. The remaining flags keep the defaults of the existing overload. The call relies on int[], int and bool converting implicitly to the OBDEZA parameter types; I still need to confirm that resolves and is not ambiguous between overloads. A test should check that only fromElement gems change, that amount caps the count, and that the no-instance case is a no-op.